The Anisotropy Function dialog only records a name. It opens as a generic record form with one text box, so the angle/factor points that define the function cannot be entered. They never reach the stored record, and the slope solver gets a function with no shape. Users need to enter an anisotropy function's points along with its name, see those points again when they reopen the dialog and pick the function, and have the points written unchanged into the solver input when an analysis runs. Without that, anisotropy settings have no effect on a slope analysis.

Today `AnisotropyFunction` is a thin `RecordForm<T_ANFC_CS>` titled by `IDS_CMD_ANFC_TITLE`. It wires key listing, get, add, modify and delete to the attribute adapter's Anfc calls and resets with `Initialize()`. Its only editable control is the one text box the shared form provides, and the current test only shows that a typed name like "An1" ends up in `strName`. The record type carries `aData`, a list of points with `dAngle` and `dFactor`, but nothing in this form fills it. So every stored anisotropy function has an empty or default point list.

The cause is that the generic form is too small for this record. Like the other point-table functions, it needs a list of existing functions, a name box and a points grid. I plan to drop the `RecordForm` subclass and give `AnisotropyFunction` its own dialog with a `lstFunction` list view, a `txtName` box, an `edgFuncGrid` grid and a `btnAdd` button, titled "Anisotropy Function". I could widen `RecordForm` to host a grid, but that form is also shared by the shear-force function and drain property dialogs, which are plain records. It is cleaner to keep the grid-based dialog for tables of points and leave `RecordForm` for the rest. The header comment of the file with the spring dialogs also needs updating so it no longer claims to hold the anisotropy dialog.

The old test no longer describes the dialog, so I am replacing it with one that works the way a user would. It opens the SLOPE project and a real `MainWindow`, runs `ANISOTROPYFUNCTION`, and fills a first function "A1" through the table helper. That helper probably enters points (0, 1) and (2, 3.5), judging by the values the file expects elsewhere. The test then renames the form to "A2", changes cell (2, 2) to 0.5, and presses Add. That press must not raise a message box. This covers editing a function that is already loaded and adding it as a second record, not overwriting the first.

Reopening the dialog must list "A1" and "A2" in that order. Selecting each one must reload its name and its points into the grid. A small `AssertAnisotropy` helper does that selection. It clears the current selection first, so the selection-changed path really fires, then compares the grid's data table row by row against angle and factor pairs. An edge I want covered is that picking the second item does not leave the first item's points in the grid.

Last, the test adds a `_SLEM` analysis case named "Case1", runs `RUNANALYSIS`, and presses Run in the report window. It closes that window in a `finally` so a failure does not leave a form open. It then reads the `DALBETEC_<case key>.txt` file from the database folder. That file must contain `TABLE T_ANFC_CS 2` and both records in full, with `aData` and `strName`. Checking the solver input, not just the database, is the point of the task, because stored points that never reach the solver are worthless.

I still need to check whether the slope export already writes `T_ANFC_CS` with its `aData` list. I also need to check that the `IDS_CMD_ANFC_TITLE` string resolves to "Anisotropy Function" in the test locale, and whether the command table or any other caller depends on `AnisotropyFunction` being a `RecordForm`.